Placed list items are built by hand at several spots: the page list helper, the game select strip buttons, and the moles and lamps. Each repeats the same steps, slightly differently. The page list helper never adds the extras for its type, so those items come out incomplete. All spots should build items the same way.

Today each spot calls NewChild, AddComponent and Fill on its own, and all but the Items helper also call AddExtras. The order varies: the mole and lamp loops add extras before the component, and the strip buttons add them after. The generic Items helper skips AddExtras entirely, which is the real gap. I want one method on the scene builder that creates the placed child, adds T and the extras named after typeof(T).Name, and then fills it at a given depth. The names "Mole", "Lamp" and "GameButton" match the strings the callers pass now. Scene-specific values must be set before Fill, as they are today, so I take an optional setUp callback and run it between AddExtras and Fill.

The strip button setUp reads GetComponent<Animator>(), so extras must already be on the object when setUp runs. Moving AddExtras after AddComponent for moles and lamps is a small order change, and I still need to check that AddExtras does not depend on it. Items now gets extras for every T. It is worth confirming that AddExtras copes with a type that has none. setUp runs synchronously, so the lamp index is safe, but copying the loop variable keeps it obvious. A test should check that list items carry their extras and that values set in setUp, such as the mole Y bounds and the lamp index, are still there after Fill.